Several methods in the map layer code assign a result to a local variable (msg, s) and then return that variable on the very next line. Examples are ThrobbingService.CreateAndStart and the tile ToString overrides. This is noise that analyzers flag, and it makes simple methods harder to read. We want these methods to return the expression directly, with behavior exactly unchanged, in line with the same cleanup elsewhere in the codebase.

Right now ThrobbingService.CreateAndStart builds a ThrobbingService into a local s and returns it. Three ToString overrides each build an interpolated string into a local msg and return it: a Tile, a Tiles collection and a TileID-style type that formats LOD, TileIndexLt, TileIndexLg, MinCoord and Guid as hex. None of these locals is read again, changed or logged. Inlining the expression into the return statement therefore gives the same value, evaluated in the same order. The sm parameter in CreateAndStart stays unused either way. I am leaving that alone, because removing it would change the signature for callers, and that is outside this cleanup.

I am not adding expression-bodied members, even though the code suggests them. The matching edits in Marker, Map, the compass and settings code and the tile mask path helper all keep block bodies and only drop the temporary, so I follow that form for consistency. There is no edge case: the interpolated strings and format specifiers ("X") stay character for character the same. A test would only need to pin the exact ToString output for a sample tile and check that CreateAndStart returns a service with the given name and timings. Existing tests that format tiles should pass unchanged.